Several field prefabs are built incomplete, so parts of a run look and sound wrong. The magic effect does not turn to face the right way. Breaking a box and opening a chest show no particles. A lit shrine's light is perfectly steady instead of flickering like fire. A tombstone appears silently, without its drop animation or the landing sound. The revive offer on the dead panel has no heart to show, because no HUD prefab exists at the path "hud/ReviveHeart". Each of these should behave as the game expects, so runs, deaths and revives look and sound right.

Right now the prefab builder creates `magicEffect` as a bare `Effect`. The box and the chest get no `deathEffect`. The shrine gets a `Light` on a hidden `light` child, and nothing changes that light over time. Each tombstone has only a `Tombstone` component with `tombstoneSound` set to "block", plus a body. Its sound is meant to come from an animation event, but the tombstone has no animator at all. No prefab is finished under "hud/ReviveHeart", so anything that loads it for the dead panel's revive offer gets nothing back.

Most of this is wiring that the game components already expect. The magic effect gets the CFX thread fix and an auto-rotate of 180 degrees about Y. The box gets its particle system from a "breakEffect" effect and the chest from "openEffect". I still need to check that `Effect` puts a `ParticleSystem` on the object it returns, otherwise `GetComponent` gives null. The shrine's light gets a `CampFireScript` pointed at `shrine.light`, with a range between 2 and 3, and it lives on the light object so it only runs while the shrine is lit. The revive heart needs a `ReviveHeart` component, its own `Animator` and an `Image`.

The tombstone is harder. In Unity, an animator's entry state plays the drop clip as soon as the object appears. This animator only plays clips when it receives a trigger. I could fire "drop" from `Tombstone` itself, but that would mean editing game code to suit how the prefab is built. Instead I'll add a small component that sends a named trigger from `Start`, which acts like an entry state. `Start` runs after every component has been added, so it can sit in front of the `Animator` on the object. The clip event at 0.5 calls `PlayTobmstoneSound`. The name is spelled oddly, so I need to confirm that `Tombstone` defines a method with exactly that name, or the event will reach nothing.

Tests should check several things. A tombstone, once spawned, plays the "block" sound after its drop clip. A broken box and an opened chest each spawn their death particles. A lit shrine's light range stays within 2 and 3 and changes over time. "hud/ReviveHeart" loads and carries a `ReviveHeart` with an animator when the dead panel offers a revive.